The shared client framework has moved out of the `Framework.*` namespaces and into `ZallaRen.*`. Our main app still names the old namespaces in many places: using directives, fully qualified base types, constructor parameters and container registrations. One file even mixes both. As a result the app no longer lines up with the library it depends on. Everything that pointed at `Framework.WpfClient`, `Framework.Common` and the other `Framework.*` namespaces needs to point at `ZallaRen.*` instead, with no change in behaviour. That way the app builds against the renamed framework and the document containers keep resolving the same binder types.

In the analytics document registration, the binder types are registered by fully qualified names under `Framework.WpfClient.Modules.Binder.ViewModels`. These are `BinderViewModel`, `BinderViewProperties`, `BinderDocumentManager`, and the `IBinderDocumentManager` interface mapped to `TemplateBinderDocumentManager`, all with `ContainerControlledLifetimeManager`. The framework now lives under `ZallaRen`, and at least one file in this module already imports `ZallaRen.WpfClient.Modules.Binder.ViewModels`. The old qualified names therefore name the wrong namespace and need to change to `ZallaRen.WpfClient.Modules.Binder.ViewModels`.

I could add a using directive and drop the qualification. I'll keep the fully qualified form instead and only swap the root. That keeps the edit mechanical and the same as in the other files. The qualification was probably there on purpose, to avoid a clash with similarly named types in this module, and dropping it could silently bind to the wrong `BinderViewModel` or manager. The registrations keep their order and lifetimes. `IBinderDocumentManager` must still map to `TemplateBinderDocumentManager`, because the comment explains that the binder looks the manager up through that interface to get the template version. `BinderViewModel` is registered twice in a row. That is redundant, but I'll leave it unchanged, since this is a rename and not a cleanup.

The same root swap has to happen across the rest of the app. That covers the using blocks in the activities and view models, base classes such as `AutoSaveSettingsViewModel` and `ViewModel<>`, `IView<>` on views, and constructor parameter types such as `IErrorSink`, `IStorageRepository`, `IResolver` and `IUndoTransactionTarget`. A whole-solution search for leftover `Framework.` references, including XAML namespace mappings, still needs doing. The check is that the solution compiles and that resolving a template binder document still yields a single shared manager, data model and view properties per document.